On the Online page, ticking "Active" and the remote-access option and then pressing Save does not reliably persist both settings. After the user leaves the page and comes back, the boxes do not reflect what was saved, and unticking Active does not stick either. Both flags should save, reload correctly on revisit, and enable the Save button when changed by a click.

The Online system page has two checkboxes, onlineActivate and remoteActivate, and a Save button, onlineSave, that writes a SYSTEMPAGE record with Id=ONLINE. The record should carry Active and RemoteActive. The main form builds its pages through ItemClick, so the page is rebuilt or refreshed each time the user navigates away and back. Probably Save stores only part of the state, or the page reload does not read RemoteActive back, or the control change handlers only react to the Checked event and miss a CheckState change, which would leave Save disabled. I still need to look at the page's load, dirty-tracking and save code to confirm which of these applies.

I drive the test the way a click does, by setting CheckState rather than Checked, so it exercises the real change path that enables Save. The test saves with both boxes ticked and checks that a SYSTEMPAGE record with Active=1 and RemoteActive=1 exists. It then navigates to ARCHIVE and back to ONLINE and asserts that both boxes reload as checked. Finally it unticks Active, saves again, and checks for Active=0, so both the turning-on and turning-off directions are pinned.